Two effects misbehave in play. When the bomb effect's parts are set to appear one after another, a later part whose delay has not yet passed never grows, because the scale animation stops once the earlier part finishes. And when the merge effect is replayed, as a combo does, the sprites do not start from the beginning of their curves. Both should play fully and restart cleanly.

In AnimationScale's update, isRun is cleared each tick and set again only by an object that has started and whose tempTime is still below 1. An object still waiting out its delay sets nothing. So with the bomb's parts at delay 0.1 and 0.5, each with time 0.2, the first part finishes while the second is still waiting, nothing qualifies, and the run ends. The second part is stuck at its start scale. I will make an unstarted object keep the run alive too, by adding an else branch that sets isRun. I could instead compute the longest delay plus time up front, but the per-object check already exists, and extending it keeps the stop condition in one place. I will update the comment to match.

In EffectConnect.Play, only speed is reset and countTime carries over. A second play therefore probably samples curveX and curveY far along rather than from zero. I will reset countTime in Play next to speed. Play is where every run starts, so the first run is covered too. Doing it in Reset instead would depend on Reset always being called first. The test should run the bomb long enough that the delayed part's scale reaches Vector3.one. It should play the connect effect, reset it, and replay it briefly so that obj1 stays near the curve's start. It should also log no errors.